The settings that drive the button's drop shadow, glow and gloss effects have misleading names on Appearance. What the renderer uses as the shadow's horizontal and vertical offset are called BorderRadius and BorderStrokeWidth, shadow opacity is called ShadowBlur, and the glow toggle is HasIcon. The gloss values hide behind names like ShowFocus and AnimationDelay. Anyone configuring a style edits the wrong thing or cannot find the right one. The accessors should be named for the effect they control, and existing saved styles must still load with the same values and defaults.

Appearance holds a long list of paired getter and setter methods backed by private fields. Each is given a default in the reset routine, written to the store under a ResourceStrings.pk key, and read back with a fallback default. Several of these names do not match how the values are used. In ButtonRenderer, ShowBorder together with !HasIcon and !IsSelected decides whether a drop shadow is built. The shadow bounds are offset by BorderRadius across and BorderStrokeWidth down. ShadowBlur is turned into an alpha as a percentage times 255 over 100, and BorderShadowColor is the shadow color. HasIcon switches the glow on, ShadowDepth is how far the glow shape is inflated, and SelectedColor is the glow's center color. ShowFocus gates the gloss path.

The cause is plain naming drift. The values are correct, but the names describe border, icon, focus and animation concepts that the code does not implement with them. I am renaming the fields and accessors to match the behaviour: HasDropShadow, DropShadowOffsetX and OffsetY, DropShadowColor, DropShadowOpacity, HasGlow, GlowColor and GlowSize. The five values in the later block become HasGloss, GlossColor, GlossOpacity, GlossCenterX and GlossCenterY. Only ShowFocus's use as the gloss gate is plain in the renderer. I still need to read the rest of the gloss code to confirm that ActiveColor, AnimationDuration, AnimationSteps and AnimationDelay really are its color, opacity and center coordinates before committing to those names.

A rename of the Java-style method pairs is better than adding properly named wrappers next to the old ones. Wrappers would leave two names for one value on a sealed class and keep the confusion alive. Changing the store keys to new strings is also the wrong approach. The keys passed to ResourceStrings.pk in both the write and read paths must stay exactly as they are, so styles saved earlier still map onto the same slots. The same goes for the fallback defaults in ReadValue and the reset values, which are true, 2, 2, Black, 50, false, Yellow, 10 and true, Blue, 100, 50, 100, and for the field initializers. Only the identifiers move. The renamed hasGlow field keeps no initializer, as hasIcon had none, and reset sets it to false.

Ordering matters in one spot. In the reset and the store blocks, HasGlow sits where HasIcon did, between the shadow opacity and the glow color. I'll keep that order so the key pairing stays one to one.

Callers have to follow. ButtonRenderer's shadow, glow and gloss sections call these accessors, and its comments mention BorderRadius, ShadowBlur, SelectedColor and ShadowDepth, so those comments need the new names as well. StyleSheet copies the five shadow values between the primary, secondary and tertiary appearances and needs the same renames. Anything else that touches these accessors, such as designers, editors or other style copying, still needs a search. Because the members are methods and not reflected properties, the compiler should flag any call I miss.

A test should pin down that persistence is unchanged. Write an Appearance with distinct non-default values for every renamed setting, read it back, and check that each getter returns its value. A store that lacks these keys should give the documented defaults. I would also check that a store written with the old keys loads into the renamed accessors. On the rendering side, a check that the shadow bounds are offset by DropShadowOffsetX and DropShadowOffsetY would be useful. So would checks that DropShadowOpacity of 60 gives alpha 153, and that the shadow is skipped when HasGlow is true.